Two behaviours of the publisher service are not pinned down today. First, a site whose database attribute names the config database should have its CRM organization resolved through that database for actual publishing, not only for GetPublishedInfo. When the organization does not exist, a publish should come back with an Error status and a message naming it, not a success or an unhandled fault. Second, when a site has customer improvement turned on, the execution-results notification should also reach the improvement address. Sites without that setting must never copy it.

Right now the only coverage of the config-database mapping is GetPublishedInfo_MapsTheCrmOrganizationThroughTheConfigDatabase. It rewrites the sample site so its database points at Renlerio_CONFIG and checks that GetPublishedInfo still reports renlerio_sample. It then switches OrganizationName to NoSuchOrg and expects a FaultException naming it. Publishing goes through its own path, so the same mapping could be broken there and nothing would notice. I'll widen this test and rename it to cover both calls. With the config database in place, a publish through the existing publish(id, to) helper should succeed and published(id) should find the result. With NoSuchOrg, a fresh publish should return PublishStatus.Error, and its Message should contain "NoSuchOrg". PublishSynchronous reports failures through its result, so I check the result rather than expecting a fault.

For customer improvement, the default fixture service cannot exercise the flag. The fixture's StrictService targets the same site served with AllowAnonymousAccess false and CustomerImprovement true, so the new test has to pass credentials through ServiceFixture.As with the CONTOSO\publisher account. The improvement copy probably goes out as a blind recipient, so it would not appear in the To header. I'll assert on the X-RcptTo line of the captured mail, which should list both the requested recipient and notify@improvement.example. That assumes the mail capture writes envelope recipients there, which still needs a check.

The negative case matters as much as the positive one. In the existing success-notification test on the default service, I'll assert that notify@improvement.example appears nowhere in the mail. Each test uses a fresh recipient from ServiceFixture.NewRecipient, so MailsTo(to).Single() is not confused by mail from other tests.